The course path helpers (course folder, prefabs, scene, module, legacy overview) make every caller state whether to skip validation, even though most callers want the validated path. Callers should be able to pass just a GUID, or nothing meaningful, and get the validated result. Call sites that build a path for something not yet on disk must still get a usable path.

CoursePath, CoursePrefabsPath, CourseScenePath, CourseModulePath and LegacyCourseOverviewPath each take a guidOverride and a required skipValidation flag. A null or empty GUID falls back to the stored course GUID. Unless validation is skipped, the result is null when nothing exists at the path. Requiring the flag everywhere adds noise to the common case. I want validation to be the default, so I'm giving skipValidation a default of false on all five methods. A default parameter is simpler than adding a one-argument overload next to each method. It keeps one body per path kind, and existing two-argument calls still behave as before.

The catch is any caller that asks for a path before the thing exists. The clearest one is the course creation code that calls EditorSceneManager.SaveScene with CourseScenePath(caseGuid.ToString()). At that moment the scene file isn't on disk yet. Under a validating default it would get null instead of a target path. That caller needs to pass true explicitly. Other one-argument call sites across the editor code probably need the same check to see whether they run before the asset is created. A test should pin down three things: a one-argument call matches passing false, it returns null for a GUID whose path doesn't exist, and passing true still returns the path.